The workflow module's JoinSplitWindow still imports and declares namespaces under the old product naming (QuareNia, AldemexServer). The rest of the client is moving to the AspeClient/AspeServer names. This file has to follow so the project builds consistently under the new branding.

This code-behind for JoinSplitWindow.xaml sits in namespace QuareNia.modulWorkflow.Komponenty.Windows. It pulls in BussinesObjekty, PomocneEnumy and Komponenty.Schema under QuareNia.modulWorkflow, and SharedDTO from AldemexServer.Interface. The sibling windows, the schema control and the data holder are all being moved to AspeClient.* and AspeServer.*. So this file has to move with them, or it will end up in a different namespace from its partial XAML class and lose its using targets. I change only the usings and the namespace. The class body stays as it is, since it references no renamed symbols like ModulALDEMEXSpravce or WpfAldemexControls.

The XAML x:Class attribute for this window probably needs the same namespace change, or InitializeComponent breaks; I still need to check it. One sibling file keeps a QuareNia.Tools using, so that namespace is not being renamed consistently everywhere. A build that compiles the whole workflow module is the real test here.